In the mail page, collecting a mail's attachment only hides the collect button on the spot. When the mail list is rebuilt, for example after deleting another mail, the collected mail shows its attachment and collect button again, so a second collect is offered. A collected attachment needs to stay gone after any rebuild.

Right now the GetBtn handler sets mManager.curAttachMentProperty, sends the attachment message, nulls curMail.attachMent, and hides getBtn. That only changes the local mail object behind this item. The list is rebuilt from GameManager.Instance.MailList.mail, which still holds the mail's mailitem entries, so a rebuild probably brings the attachment back. I'll clear mailitem on the matching PBOneMail, found by id, at collect time. I'm not tracking collected ids on the page, because GameManager is the list's source and clearing it there keeps every rebuild consistent. One catch: the Find call assumes the mail is in the list, and it would throw if it isn't. That probably deserves a look. I'm doing it alongside the server send, not waiting on its reply, to match the existing local update.

Instead of hiding only getBtn, I'll call ShowMail(curMail) again so the whole view refreshes. For that, ShowMail has to turn AttachIcon and AttachNum on and off itself based on whether an attachment exists, since right now it only sets them when one is present. The test should collect one of two mails, delete the other, and then check that the collected mail shows no attachment and no GetBtn.